In the NOAH module's save path, the blob produced by TaltavexToHimsaBlob is held in a local called privateData, but it is passed to SetPublicData. The name misleads readers about which NOAH data slot is written. It should be named to match, without changing behaviour.

Right now the save routine converts serializedSource with TaltavexToHimsaBlob and stores the result in a local named privateData. Both branches then hand that same value to SetPublicData. The first save in a session builds a new action, sets its public data, adds it to _api.CurrentSession.Actions and looks it up again by the returned ID. Later saves call SetPublicData on _actionToEdit. Nothing anywhere in this method writes private data. The name is simply wrong, and someone maintaining this could think the blob ends up in a private slot, or go looking for a public/private mix-up that doesn't exist.

The fix is a rename to publicData in the declaration and at both SetPublicData calls. I'm not switching the calls to a private-data setter, because the routine's behaviour is assumed to be correct and only the label is off. Nothing else changes: the conversion, the add-versus-edit branching and the exception handling stay as they are. Since this is a pure rename, no new test is needed. Existing save tests, if there are any, should still pass unchanged.